The main window has no way to open the live monitor screen. Users need to open it from the main window to watch device values and switch to manual output. Upload and download pause and resume the monitor, and closing the app checks whether it is open, so it has to open consistently.

MainDisp already opens other sub-windows from buttons, for example SubDisp_Info through its default instance with Show and Activate. Nothing here opens SubDisp_Monitor yet. The upload and download paths pause and resume the monitor through its default instance, and MainDisp_FormClosing reads bit &H40 of MonStat to tell whether the monitor is open. So the click handler should open that same default form instance and not a fresh New SubDisp_Monitor. A separate instance would go unnoticed by the pause and resume logic. It also needs to OR &H40 into MonStat so the closing check sees the monitor.

Clearing the bit when the monitor exits probably happens in the monitor form itself, and I still need to confirm that. A second click should only re-show and activate the window, and setting the bit twice does no harm. Tests should click the button and check that &H40 is set. They should also check that an upload pauses and resumes polling, and that exiting the monitor clears both MonStat &H40 and MonState.